Building the NHibernate session factory for the ZENDALOR model fails or writes foreign keys ambiguously: each mapped entity's reference columns (CONTRELM_ID, EADDRESS_ID, PARAMFRM_ID, TRNSUSER_ID and the like) seem to be claimed by two mappings. The model must load cleanly, with exactly one writer per foreign-key column.

Each class mapping embedded as XML ends with plain many-to-one elements, such as Contrelm on CONTRELM_ID and Trnsuser on TRNSUSER_ID. Those elements are insertable and updatable by default. Elsewhere in the same mapping the foreign-key column is probably also mapped as a scalar property. If so, NHibernate sees a repeated column and refuses to build the mapping, telling you to mark one side insert="false" update="false". The clean fix is to keep the scalar id as the only writer and make every many-to-one read-only. I won't drop the navigation properties, because other code probably walks them. I won't make the scalar ids read-only either, because callers probably set ids directly. The other mapping files follow the same pattern and need the same treatment.

There is one edge case. Any code that assigns only the navigation object, and not the id, would stop saving that foreign key, so those call sites still need a look. A test should build the session factory from every mapping and save an entity with only the id set, checking that the column is persisted. It should then reload the entity and check that the reference resolves to the right row.